Berserk handling has three related bugs. If balance drops to the berserk minimum in the same step as the third revenge, the llama's attack ends up below its base value. Berserk recovery leaves the berserk cloud showing. A fourth revenge during berserk runs past the revenge indicators. Attack should stay at base, the cloud should hide, and the count should stop at the last indicator.

In BerserkPhase, the branch where llamaCombat.balance is at or below berserkBalanceMin always divides atkStat by berserkMult. It does not check whether the phase ever multiplied it, and _newStats is what tracks that. If the third revenge lands in the same step that key X pushes balance to the minimum, the multiply never runs, yet the divide still does. The base attack gets cut to a fraction of itself. I'll guard the division with _newStats and keep resetting the flag afterward. That makes the divide undo only a multiply that actually happened. ForceRecovery also calls berserkCloud.SetActive(true) right beside hiding berserkText, which looks like a plain slip, so it should pass false.

In llamaCombat, a revenge that leaves balance above 30 increments revengeCounter and colours revengeCounterArray[revengeCounter - 1]. A fourth revenge during berserk would index past the end of the array. I'll only count while revengeCounter is below revengeCounterArray.Length.

Tests should pin down two things. A fourth revenge leaves the counter at 3. The same-step case leaves atkStat at 1.2 and the counter at 0.